When holds are merged into one continuous span, a hold that starts inside the current span but ends earlier shrinks the span's end. For example, 9:00-11:00 followed by 9:30-10:00 yields 9:00-10:00. The merged span should keep the latest end time, so nested holds never cut the span short.

In the branch where a hold starts at or before the current span end, the code seeds dtHold with dtHoldStart if dtHold is still Basic.DateNull. It then always sets dtHoldEnd to dtHoldEndTemp. That is correct when holds only overlap and extend the span, as in the comment's 9:00-10:00 and 9:30-11:00 example. A hold fully contained in the span, though, moves the end backward. Later holds are then compared against a too-early end and may be wrongly treated as separate spans.

The fix is to take the later of the two ends. I only assign dtHoldEndTemp when dtHoldEnd is still DateNull or when dtHoldEndTemp is greater. The DateNull check matters because the sentinel probably compares low or unpredictably, and the first hold must still set the end. I also update the comment to say the end moves only when it is later. Tests should cover three cases: a contained hold that leaves the end unchanged, the existing extending-overlap case, and a third hold after a contained one that still merges against the true end.